When the Windows Update service can't be brought up, the patch monitoring code builds its "201 Automatic Update service is not running." error through a string.Format call that has no arguments to fill in. That adds noise, and analyzers flag it. The message text and behaviour should stay as they are.

In GetPatchDataFirstAttempt there are two places that give up on the WUA service and return MisconfiguredRespose with the message "201 Automatic Update service is not running." The first is the branch that logs "Wua service isn't running" when patch management isn't enabled. The second is the else branch reached after the restart attempt. Both wrap a constant literal in string.Format with no arguments. The literal has no braces, so the formatted result is the same string. The call just does needless work and suggests placeholders that don't exist.

The fix is to pass the literal straight to MisconfiguredRespose at both sites. I'm not going to pull it into a shared constant, because the aim is only to remove the pointless call, not to restructure anything. The text must stay byte-for-byte the same, since callers probably parse the "201" code prefix. A test could assert that both paths return a misconfigured response carrying exactly that message.